The shared data module no longer matches the code that uses it. The stakeout form reads break-chain entries through `go` and `cd`, and curve elements through `Qd`, `Fw`, `Tz`, `Zd`, `Ls` and `R`. It saves section and tunnel points through `SectionCoordFile` and `TunnelCoordFile`, and checks `LzhRecord.ProjectFilePath` before any save. None of these names exist in the module today, so the project does not build. The section, tunnel, slope and pipeline pages cannot record anything. The module's structures should expose the names the forms use, and the project record should carry the path of the project file.

The structures in publicA use long descriptive names. XYBulgeAd has XValues, YValues, Distances, CircleX and CircleY. DlSegment has Departure and SegmentLength. XysjPoint has StartStation, Azimuth, EndStation, CurveType, Radius3, SpiralLength and Parameter. The offset structure has MyOffset and MhOffset as Double. The file_set fields are named after short codes: CoordFile, ZpFile, ClFile, DmFile, FyFile, SdFile, CjFile and GxFile. The stakeout form is written against other names. Its break-chain parser fills XdlList(...).go and .cd. Its curve parser fills XysjList(n).Qd, Fw, Tz, Zd, Ls, R and A. Its new save handlers write to FileSettingsData.SectionCoordFile and TunnelCoordFile, and they exit early unless LzhRecord.ProjectFilePath exists on disk.

I could rename every use in the forms to match the module, but the forms are where the work is happening, and other callers probably use the same names. So I align the module with its callers instead. For the file settings I go the other way and use descriptive names: PlanElementFile, ProfileFile, MeasureCoordFile, SectionCoordFile, StakeoutCoordFile, TunnelCoordFile, Coord3DFile and PipelineFile. The save code already refers to these. I keep the field order so that each code maps to its meaning: Zp is profile, Dm is section, Sd is tunnel, Gx is pipeline. The *_txt fields stay as they are. I add ProjectFilePath as a String to the record that holds App, Count and Run_m.

Some points need care. My and Mh become Single, not Double. Any Double assigned to them narrows silently if Option Strict is off, so I need to check the callers for lost precision. "My" is also a VB namespace keyword, so I need to confirm that member access still compiles in every project. Field names like A and R in XysjPoint are short and could shadow locals in With blocks, which needs a look. Every remaining reference to the old names anywhere in the solution has to be found and renamed, or the build breaks elsewhere.

A test should pin down the break-chain parse. Breaks (100,105) and then (200,198) give cd values of 5 and then 3. A curve element with a zero radius and a non-zero type stores R as 0.001, while a straight element keeps 0. With ProjectFilePath pointing at a missing file, the save buttons write nothing.